When saving a reservation that belongs to a series, a failure in the series update shows an error toast, but the save still goes on and can report success. The series failure should stop the save and report failure, so the modal does not act as if the save worked.

In the series branch of the save method, the call to SaveData and the info toast sit in a try block. The catch shows an error toast with the exception message and then falls through, and the comment says so: the method continues to the result check below. The series update has failed, yet the flow goes on as if only a warning was raised. I want the catch to return false right after the toast, and I will change the comment to say the save ends with false.

The create path in the other modal has the same pattern. There I also reset isSaving before returning false, because an early return there would otherwise probably leave the saving state stuck. I still need to check whether this method keeps a similar flag that must be cleared before its own early return. A test should make SaveData throw and assert that the method returns false and that the error toast appears.